Quest offers can't be sent between players over Photon, because the network layer has no serializer for quest parameters. Also, a quest asset's ContainerGuid always reads as empty, so an offer that arrives can't be resolved back to its quest asset. Offers need to cross the network intact and still load the quest they name.

At startup, PhotonService registers custom serializers with PhotonPeer only for Vector4 (code 250) and Vector3Int (code 251). Nothing covers QuestParameters, so a rolled quest offer can't go to other clients. On the quest side, the ContainerGuid properties in the Gameplay.Quests code return default and have empty setters. Whatever GUID the asset carries, its container GUID reads as empty. That probably breaks the lookup when an offer is resolved back to its asset by id. I'll make ContainerGuid read and write assetGuid, so the asset and its container share one identity instead of keeping two values that can drift apart.

For the network side, I'll register QuestParameters under the next free code, 252, using static Serialize/Deserialize methods on the type. That keeps the wire format beside the data it encodes. The test should start the PhotonService so the registration runs, and register a QuestAsset with DyLoader. It then round-trips an offer carrying a Seed through PhotonPeer.RoundTrip. It should check that the result equals the original and that LoadQuestAsset returns the very same asset instance. It must unregister the asset in a finally block so other tests don't see it.